In GenerateReservFigure, the three local variables that hold the parsed reserve-figure shapes are spelled with "from" where "form" is meant. The method parses a figure form per slot (left, bottom, right), and the type is Enums.FigureForm, so the names misread as a direction ("left from") rather than a shape. The misspelling makes the method harder to read and to search for alongside the correctly spelled FigureForm uses elsewhere. The goal is for these names to read correctly, with the method's behaviour left exactly as it is.

GenerateReservFigure splits its input string on "^", parses the first three entries as integers, and casts them to Enums.FigureForm. It stores them in locals named tmp_left_from, tmp_bottom_from and tmp_right_from. For each slot that is not NONE, it increments count_figure_candidate and calls InitFigure on the matching figure group. If all three are NONE, it falls back to GenerateFigureInGame and returns. The only problem is the naming. "from" is a typo for "form", and it suggests an origin or direction instead of the shape these variables hold.

I am renaming the three locals to tmp_left_form, tmp_bottom_form and tmp_right_form and updating every reference inside the method: the three NONE checks, the three InitFigure calls and the all-NONE condition. These are method-local, so nothing outside this method can refer to them, and no other file needs to change. I am not going to touch the existing comments here, including the one noting that the random-colour threshold differs from GenerateFigureInGame. That is a separate concern, and mixing it into a rename would hide the intent of this change. The same goes for the parsing, which still assumes at least three entries after RemoveEmptyEntries. That stays as it is.

Since this is a pure rename, behaviour must not change. Compiling is the main check, because a missed reference would not build. A test, if one is written, should confirm that an input with some non-NONE forms increments count_figure_candidate once per non-NONE slot and initialises the right groups. It should also confirm that an input with all three NONE still reaches GenerateFigureInGame. Those expectations should hold identically before and after the rename.